The quarantine view test helper always writes its view-table row with the fixed ItemKey and can only be used from inside its own test class. A new single-tenant configuration test class, and probably other tests, need to fetch quarantine items through the same path, for items that belong to a different item key. The helper should take the item key of the row it inserts, defaulting to the existing one so that current callers behave as before. It should also be reachable from other test classes in the project.

Today Row uploads the configuration, inserts one row into the given view table with LocationKey, ItemKey, subject and fixed sender, recipient and attachment values, and returns LAST_INSERT_ID. The item key parameter is always bound to the class constant ItemKey. Send is private. It builds a random "quarantined offer" subject, calls Row, and issues a GET on the quarantine path with itemid set to the new row id, signed in with AccessAreaTests.Token(). No test outside this class can reach it, and no test can point a row at another stored item.

I'll give Row a required item parameter and bind it instead of the constant. Row is private, so the only caller I need to update is Send. Send gets an optional itemKey that defaults to ItemKey and is passed through. Existing calls such as Send(view, table, path) keep the same behaviour without edits. I'm making Send internal rather than public: other test classes in the assembly can call it, and that is all the new tests need. I could have copied the insert-and-request logic into the new class, but that would duplicate the ODBC column list, which has to stay in step with the view table.

Since ItemKey is a default argument value, it has to be a compile-time constant; it probably already is, but I should check. An item key with no matching stored item should probably give whatever error the endpoint returns, and callers should pass keys that exist. The existing quarantine tests should still pass unchanged. A new caller should show that a non-default key reaches the row the endpoint reads.